The APPA data logger form no longer compiles. The unqualified `Culture` used for the unit labels is ambiguous, and `readingVO.Data` is no longer accepted where the JSON deserializer expects text. The project should build again, and the APPA unit labels should still show the same localized text.

The form deserializes each stored reading into an `APPAReading` by passing `readingVO.Data` straight to `JsonConvert.DeserializeObject` with `typeof(APPAReading)`. It then fills `lbMainUnit`, `lbUnit1` and the other labels through `Culture.GetText`. Another imported namespace probably now also exposes a `Culture` type, so the bare name no longer resolves. `Data` is probably no longer typed as a string, so the overload taking a string and a type doesn't match. I'll alias `Culture` to `DeviceClient.Util.Culture` rather than fully qualify every call. The same alias goes into the other data logger forms, with `Label` aliases where that name collides too, and I'll drop their unused usings.

For `Data`, calling `ToString()` keeps this one call site working without touching the value object. I still need to check that `Data`'s `ToString()` gives back the raw JSON text and not a type name. A null `Data` would now throw inside the existing try block. A test should load a stored APPA reading and check that the unit labels match what `Culture.GetText` returns for its units.